The warning and CAVE services exist on the server, but the application server never starts them. Clients that call these contracts, such as the patient banner and printed forms showing CAVE entries, get no answer. The server should host both contracts and resolve them from its container.

The application server starts each WCF contract through a long run of StartService<Implementation, Contract>(uri) calls, and WcfCaveService and WcfWarningService are missing from that run. I am adding one call for each, placing WcfCaveService after WcfAnonymousLoggingService and WcfWarningService after WcfVibService. Starting a service only helps if the container can build it. WcfWarningService probably needs an IDoseConverter somewhere in its graph, and the registry has no mapping for that yet, so I am mapping Alvitia.DoseConverter.IDoseConverter to DoseConverter there. I still need to check whether the CAVE service needs anything further.

The existing tests only cover CAVE name formatting, so a test should show that the wiring works. It calls ApplicationServerBootstrapper.Bootstrap(), opens a RequestScope, and asserts that ObjectFactory resolves IWcfWarningService and IWcfCaveService to the concrete types. Because that touches the static ObjectFactory, the test class joins the "ObjectFactory" collection so it does not run in parallel with other tests that bootstrap the container.